Several game tests shoot a jumper with the same two lines. Each looks up the jumper's "jumper/Armature.001/hips.2" transform and then asserts that AimAndFire hits a part of that jumper. This duplication spreads the hips path and the hit predicate around. I want one shared way to shoot a jumper, with an optional timeout, so the tests read clearly and the hierarchy path lives in one place.

Today BulletCameraTests, ShootingTests and a helper in the GameTest base class each repeat the same two steps. They find the hips transform under "jumper/Armature.001/hips.2", then assert AimAndFire with a lambda returning that transform and a PartOf check against the jumper. Some calls pass a 3f timeout and others rely on the default. If the armature path changes, every copy has to be fixed by hand.

I'll add a protected static helper on GameTest that takes the jumper and a timeout. Its default has to keep the earlier behaviour of the calls that pass no timeout. I'm choosing 10f, but that must match AimAndFire's own default, which I still need to check. The helper keeps the assertion inside, so callers keep the same failure semantics. Putting it on the base class lets the existing GameTest helper use it too. The 3f callers pass it explicitly. Other test files that use the same pattern probably need the same replacement. Existing tests already cover the behaviour, so the refactor only has to keep them passing.